The manifest control's code has accumulated noise that makes it harder to read and maintain. It uses needless casts of the DTE solution, a LINQ projection that does nothing, and duplicated assignments when enabling controls or clearing the version fields. These should be cleaned up without changing any behaviour, as part of a wider tidy-up of redundant casts and temporaries across the controls.

Right now `HasSolution` and the project scan both cast `_dte.Solution` to `EnvDTE._Solution` before reading `Projects`. That cast is probably redundant, because the solution type should already expose `Projects`; I'll confirm it compiles without the cast. In the scan, `.Cast<Project>().Select(proj => proj)` is an identity projection, so `Cast<Project>()` alone gives the same sequence in the same order. The method that toggles `IsEnabled` sets `ChkUpdTile.IsEnabled = enabled` twice. The clearing method sets `VerMaior.Text = string.Empty` twice in a row. Dropping one copy of each changes nothing, since both copies assign the same value. `VerMenor` and `VerRev` keep their single clears. I'm not adding new logic, so all of this is pure simplification.

The other files get the same treatment: an `UIElement` cast, a `var item = arg` alias, explicit generic arguments on `Aggregate`, a `PropertyChangedCallback` cast on `null`, a temporary before `return`, and `new X().GetType()` replaced by `typeof`. The one to check is the `null` in `PropertyMetadata`, where overload resolution needs to stay unambiguous. Tests should confirm `HasSolution` is still false with no projects and true with at least one. The manifest scan should still visit every project's items. Toggling enabled state and clearing the form should leave the controls exactly as before.